On the subscriber card, the "edit contracts" editor shows each system service (for example "Доставка простых писем") once per regular service, instead of once. Saving the card fails outright when the address list holds an empty entry, and the save error is never shown to the user. The editor should list each service and each system service once, empty address entries should be skipped, and failures should be reported.

In the method that builds the contract list for the editor, the loop over services adds each duplicated contract, and it also calls Client.Client.GetSystemServiceContracts with the same list on every pass. With two services, the system contracts appear twice. The call belongs after the loop, so it runs once per list. I am moving it there rather than deduplicating afterwards, because the duplication comes from where the call sits. A test should sign in with two services ("Баланс", "Отчётность") and check that GetAllServiceContracts returns exactly those two and then "Доставка простых писем", in that order.

In the save path, ClearContragentAddress runs outside the null check. For a null address, reading id_Address throws, and the catch rolls back the deletes already made. The server-side clear belongs inside the check, next to the local Delete, so null entries are skipped in both places. The catch currently only rolls back, so I add Alert.Error with a message for the failed save, so the user sees why nothing was saved.